The upgrade code keeps results it never reads. For example, the version-73 steps `TableCoin` and `TableChuData` are stored in local booleans that nothing uses. This causes unused-variable warnings and suggests to readers that the values matter. The unused assignments should go, with behaviour kept exactly the same.

In this method, `HistoricalVersion73.TableCoin(this, EditionName)` runs before the try block. Its bool goes into a local named `TableCoin` that is never read. Inside the try, `TableChuData(this)` runs after the restore batch, and its result also lands in an unused local. The comments already say both results are unused. So the locals only produce compiler warnings and make a reader look for a check that isn't there. I'm keeping the calls and dropping the assignments. I'm not using a discard or adding an `if` on the result, because adding a check would change behaviour.

Nothing about ordering or exceptions changes. An exception from `TableCoin` still escapes to the caller. If `ExecSqlTran` throws, `TableChuData` is still skipped. The same cleanup applies elsewhere in the project, such as the builder appends and the `UpgradeNN` calls, and it should be done consistently there. There's no new behaviour to test. A build without these warnings, plus the existing upgrade path running the same SQL in the same order, is enough.